When the lift plan is reloaded and the server answers with an HTTP error, the error page is treated as a lift plan and run. When the server cannot be reached, the reload never gives up and never reports why. Error answers should be ignored like an empty plan. After repeated network failures the reload should stop with the "network unavailable" login error code.

Right now the download loop only checks `webRequest.isNetworkError`. Any other response with a body that is not empty and not just "\r\n" goes into a `LoadFileParameter` and is loaded. That includes a 404 or 500 page, so the error body gets executed as lift plan text. A network error falls straight through the loop with no count, so an unreachable host probably retries forever and `loginErrorCode` is never set.

I'll add `!webRequest.isHttpError` to the existing content check. An HTTP error then takes the same path as an empty answer, which the test expects to end in `LIFTPLAN_UNAVAILABLE`. I'm not adding a separate HTTP branch. For network errors I'll add an else on the `isNetworkError` test that increments a `tries` counter. Once it reaches 10, it sets `GameStateManager.LoginErrorCodes.NETWORK_UNAVAILABLE` and breaks. I need to check that `tries` is declared and starts at zero before the loop. The test should cover both cases: a missing file must give `LIFTPLAN_UNAVAILABLE` and must not be run, and an unreachable URL must give `NETWORK_UNAVAILABLE`.